The node wrappers in BRARARIO.VisualScripting, and the other generated node classes, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That does not match how the exception pointer is meant to work. It is purely an output that the native call fills in. The wrappers should hand it over as an output argument. Every getter, constructor and method wrapper should then agree with the runtime-invoke binding they build against. Native exceptions must still be turned into managed ones right after each call, and return values must stay unchanged.

Every wrapper in this node class has the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `IntPtr exc = default(IntPtr)`. It builds an argument array, which is a null `IntPtr*` for the parameterless members and a one-slot array holding the context pointer for ExecuteInternal. It then calls il2cpp_runtime_invoke with `ref exc` as the last argument, and immediately afterwards calls Il2CppException.RaiseExceptionIfNecessary(exc). The getters go on to check the returned pointer against zero and wrap it through Il2CppObjectPool.Get, or convert it in the case of Name. The void members (the constructor, Setup, ValidateSockets, AssignSocketInfo, AssignSocketAccessors and ExecuteInternal) just discard the result.

The problem is only the passing mode of that last argument. The comments already describe exc as the place where a native exception lands instead of unwinding. It is never read by the native side as input. The sibling node classes (TypedValueVisualFunctionLibrary_TryGetBool, VisualElementFunctionLibrary_ApplyStyleClass, and the SolnoRo SetListBinding wrapper) are moving to `out` at the same call. So the runtime-invoke declaration probably exposes that parameter as `out IntPtr`, and `ref` call sites no longer line up with it. I should still confirm this against the IL2CPP binding itself.

I could loosen the binding back to `ref`, or add a `ref` overload. That would only paper over a contract that is correctly output-only, and I would have to keep two shapes in sync across every generated class. Changing each call site from `ref exc` to `out exc` is mechanical and keeps the intent honest. It also leaves the control flow untouched. The result is still captured in the same locals, the zero check and Il2CppObjectPool.Get calls stay as they are, and RaiseExceptionIfNecessary still runs before any result is used.

I'm keeping the `default(IntPtr)` initialisation even though `out` no longer requires it. For a blittable out parameter across interop, the caller's storage is probably passed straight through. If the native side leaves it untouched on success, the zero we wrote beforehand is what RaiseExceptionIfNecessary sees. Dropping the initialiser could risk a stale value reaching that check, so it stays. The ExecuteInternal path is worth a second look. Its argument array is stack-built and filled with Il2CppObjectBaseToPtr(context), which may legitimately be zero for a null context. That part is unaffected, since only the exception argument changes. The constructor path keeps its documented behaviour: if the native constructor throws, the exception surfaces and the wrapper still refers to the allocated object.

Beyond this file, every generated wrapper that calls il2cpp_runtime_invoke needs the same switch, including the other node classes mentioned above and probably more of them. Any hand-written helper that forwards an exception slot by `ref` into this call also needs the switch. I'll search the project for remaining `ref` uses at this call rather than trust that the generated files are the only callers.

For testing, the build itself is the first check: no call to il2cpp_runtime_invoke should still pass the exception slot by reference. At runtime, a test should call a getter such as Name or InputExecute on a live node and confirm that the exception slot stays zero, that no managed exception is raised, and that the same wrapped object or null comes back as before. A second test should force a native failure, for example by invoking ExecuteInternal with a context the node rejects. It should confirm that RaiseExceptionIfNecessary turns it into a managed exception at the call site and not later when the result is used.